Loading a save file currently rebuilds whatever types the file names, so a damaged or edited save can create arbitrary objects in the game. Loading should accept only the types that our save data is actually made of, and should fail with a clear serialization error on anything else. A failed read or write must also release the file, so the save can still be deleted or rewritten afterwards.

Right now DataSaver_Write and the read path each create a BinaryFormatter and open a FileStream. They call Serialize or Deserialize and then call Close by hand. If either call throws, Close never runs and the handle stays open. On the read side, Deserialize resolves every type named in the stream with no limit, so the file decides what gets built. I want to stop unexpected types at the point where they are bound, before any of them is built. Checking the result after Deserialize returns would come too late. So I'll give the formatter a SerializationBinder with a fixed list of allowed types. The list is DataSaveProfile, Hashtable (the profile's value store), DataOptions, DataMainMenu, GameData, DataPlayer and DataScene. Any other name throws a SerializationException. I match on FullName and ignore the assembly name, so older saves still load if the assembly version changes. Both streams move into using blocks, so they close even when an exception is thrown.

I still need to confirm that primitives, strings, and the object arrays a Hashtable uses inside get through without going to the binder. If they do hit it, legitimate saves would break. The test should store something outside the list, such as an ArrayList in the profile's valueObject, write it, and expect ReadFile to throw SerializationException. It should then call DeleteFile and check the file is gone, which shows the handle was released after the failed read.